When the background camera gets a new look while an earlier timed turn is still under way, it sometimes ends on the wrong rotation. Going straight from the game-over view to the main menu, for example, can leave the menu framed at a stale angle. The camera should always settle on the most recently requested position and rotation.

In UX_BackgroundCamera, LookAtPos kills the stored camTween before it starts a new move. With a duration under 0.1 it then probably snaps the transform directly. The trouble is that camTween is likely only one of the tweens running on the transform. If the earlier look started a separate position or rotation tween that camTween doesn't reference, that tween survives the kill. It keeps driving localEulerAngles after the instant snap and leaves the camera on the old target. The fix is to also call transform.DOKill() inside the same camTween != null branch. That clears every tween on the transform, which is more robust than tracking each tween by hand.

The test should reproduce the race. Start a 1 second look toward the game-over camera position and rotation. Wait 0.2 s, then request the main menu look with duration 0. After waiting past the point where the first tween would have finished, assert that localEulerAngles is within 0.01 of mainMenuRotation and that no exceptions were logged.